The control always honours the observer's validity attribute, so it goes unfilled even when the validity feature is meant to be off. Changing the caption, caption visibility or shape also does not repaint it. A disabled validity setting should leave the control drawn as valid, and these property changes should show at once.

At present the validity case in the observer handler stores the boxed bool in m_Valid without any check. OnPaint skips the fill whenever m_Valid is false, so an invalid signal hides the fill even when the user has switched validity handling off through m_UseValidity. The fix is to take the incoming value into account only when m_UseValidity is set: m_Valid becomes !m_UseValidity || (bool)newValue. I could have put the check in OnPaint, but m_Valid would then hold a state the control ignores, and the sibling control that handles SDKSTDATTRIBUTE_VALIDITY is getting the same guard in the same place. The cast still runs only when m_UseValidity is true, so a non-bool value still throws in that case. Toggling m_UseValidity later does not recompute m_Valid on its own. That probably needs a look.

Separately, the setters for Caption, ShowCaption and Shape only assign their field. Nothing repaints until some other event forces it. Each setter should call Invalidate(). Tests should check two things. With m_UseValidity false, pushing false for validity still leaves the control filled. Setting any of the three properties should schedule a repaint.